When the active channel changes, a command bound to a channel-dependent property that is also trace- or marker-dependent keeps the trace ID and marker number from the previous channel. It then reads the wrong trace or marker, or one that does not exist. It should follow the new channel's active trace and marker.

Right now the ActiveChannelChangeMessage handler rebuilds Key with the new channel but copies Key.TraceId and Key.MarkerNumber unchanged. Each channel has its own active trace and marker, so after a channel switch the key points at a trace or marker that belongs to the old channel. The value that gets re-read is therefore stale or invalid. Only the channel part of the key is actually refreshed.

The fix is for the handler to take the current trace from _MultiWindowManager.ActiveTrace when IsPropertyTraceDepended is set, and the current marker from _State.ActiveMarker when IsPropertyMarkerDepended is set. Properties that do not depend on a trace or marker keep their existing values, which are probably null, so keys for those properties stay the same. Both sources return int and are cast to int? in the conditional.

I am assuming that by the time this message arrives, those sources already reflect the new channel. That needs a check: if they update after the message is sent, the key would still be stale.

A test should switch channels and assert that the key's TraceId and MarkerNumber match the new channel's active trace and marker. It should also confirm that a property which does not depend on a trace or marker keeps its old values.